The reporting code for the general-ledger detail and summary reports is hard to read. Variables have unclear names such as tkai, result1, pra, x, str1 and tkGocNataural. DataTables are created empty and then immediately replaced by a stored-procedure result. In the detail-movement report, the joined account-code string is called tkai, and the reader cannot tell what it holds. I want these reports cleaned up so that names describe their contents and no throwaway allocations remain. Report output, queries and behaviour must stay exactly the same.

In this report method, tkNo and tkCo are joined with a comma and passed through utility.SplitStringLoop. The result is stored in a string called tkai. That string is used in three places: once in each of the output branches, where LayTenTaiKhoan(tkai) looks up an account name and the "TaiKhoan" template value is set to either the raw string or the string plus " - " plus the first name found. The name tkai says nothing. What it actually holds is the processed list of account codes, so I'm renaming it danhSachMa. The sibling report that does the same SplitStringLoop call (currently result1) gets the same name, so both read the same way.

The second issue is dtSoDuNoCoDuDauKy. It is declared as new DataTable() near the top and then overwritten by the storeTableParameterGroup3 call for "REPORTS_SOTHCHITIETSOPHATSINH", using ngaydaunam, endDate, tkNo, tkCo and IDNhom. The first allocation is never read. I'll drop it and declare the variable with var at the point of the call. The comment about the single year-to-date query stays next to it.

I'm deliberately not extracting the repeated "TaiKhoan" label logic into a helper, even though the code suggests it because the same four lines appear three times. This pass is meant to be a pure rename and declaration tidy-up. A helper would change structure across branches and make the review harder to check for behavioural equivalence. That can be a separate step.

Ordering is the main edge case to watch. The declaration of dtSoDuNoCoDuDauKy moves below the comment block and the code that adjusts tkNo and tkCo. That is correct: the stored procedure has to receive the adjusted values, and it already did, because the assignment was always at that later point. No code between the old declaration and the call reads the variable, so moving the declaration changes nothing. In the summary branch, tenTaiKhoan is declared inside separate blocks, so renaming the argument introduces no scope clash. I also need to check that danhSachMa doesn't collide with any existing identifier in the method. I'll confirm that with the compiler.

Other things have to change alongside this. The sibling reports get the same treatment:
- removing the empty DataTable allocations (dataSoKeToan, getData, result, result2);
- renaming the LINQ locals to names that describe them (listMAAO, listTongHop, listDuDau, listPhatSinh, listChiTiet, tableChiTiet);
- collapsing the split declaration and assignment of the running totals tongSoTienNo and tongSoTienCo into initialized declarations.

Each of these is local, so grep and the build should be enough to catch a missed reference.

For tests, the goal is to show that nothing observable changed. I'd run each report with fixed inputs and check that:
- the generated workbook has the same "TaiKhoan" label;
- the same data rows come out;
- the same null return happens when there is no data;
- the same stored-procedure arguments are passed.

The cases to cover for the label are one where LayTenTaiKhoan finds a name and one where it returns no rows. The debit-only, credit-only and both-selected combinations should also be covered, because those drive which branch and template runs.